The LocusSlim constructor works on a local called genes1, a name that tells a reader nothing and looks like a leftover. It should be renamed to something descriptive, so the span and sorting logic reads clearly. Behaviour must not change.

The LocusSlim constructor copies the incoming genes into a list and picks the first non-null Name. It sorts the list by Coords.Span.Left, assigns it to Genes, and, when the list is not empty, unions every gene's span into Span. The work is right, but the local is called genes1, which reads like a clash-avoidance suffix next to the genes parameter. I rename it to geneList, which says it is the materialized list form of genes, and I change nothing else. I could drop the local and work on Genes directly, but Genes may well be a read-only interface type, so I keep the local.

This is a pure rename. The sort comparer, the empty-list case where Span stays default, and the union loop stay identical. The same cleanup is happening elsewhere, for example readAllStates1 becoming allStates in RestoreState. No test needs to change, but the existing ones should still pass.